Several methods in the popup menu class begin by copying `this` into a local variable and then call the class's own methods through that local. The same happens in the data window and text game classes. The alias does nothing, yet it makes readers wonder whether some other instance is involved, and it clutters methods that are already dense with scrolling and GUI logic. We want these methods to call their own members directly, with behaviour left exactly as it is. Clearer code matters because these classes are being annotated and maintained by hand.

In kPopupMenu, the methods Update, Initialize, UpdateRects, UpdateMenuItemsArrayInit, OnGUI, GUIDrawItems and GUIDrawItem each declare `kPopupMenu kPopupMenu2 = this;` as their first statement. Later they call instance methods through it: UpdateMenuItemsArrayInit, IsPositionOverMenu, CreateItemsArray, CalcMaxItemCount, UpdateMenuRects, UpdateItemsRects, KeepOnScreen, CreateSubmenuArray, GUIDrawItems, GUIDrawScrollShadows, GUIDrawItem, DoMenuItemChange and DoMenuItemClick. Fields such as currentItemCount, canScroll, desiredY and scrollPosition are already used without the alias in the same bodies. So the local is only a second name for the receiver, and it is used inconsistently.

The local is assigned once from `this` and never reassigned. Calling `kPopupMenu2.X()` therefore dispatches to the same object with the same virtual resolution as `X()`. That covers virtual and overridden members such as UpdateRects and Update, because dispatch depends on the runtime type of the receiver, not on the static type of the local. Dropping the local and calling the members unqualified cannot change which override runs or the order of the calls. In UpdateRects the sequence stays CalcMaxItemCount, UpdateMenuRects, UpdateItemsRects, KeepOnScreen, and then `k.submenu.UpdateRects()`. That last call goes to a different object and is left alone.

I could write `this.X()` everywhere instead. That would also be correct, but it is noisier and does not match how the rest of the file calls its own members. Bare calls read the most naturally. The method names are the same either way, so I also check that no local variable or parameter in these bodies shadows one of the members I am now calling unqualified. Update and OnGUI declare locals such as num3, but none of them has the name of a called method. A name clash would be a compile error anyway, not a silent change in behaviour.

The changes are limited to the alias lines. The scroll-arming condition in Update still requires all of these: canScroll false, the wheel axis at zero, a fresh Fire1 press, and the press over the menu. Drag scrolling still needs Fire1 held, scrollable true, and the pointer over the menu. In GUIDrawItem, the guiChangeHandled guard and the check `clickedItem == item` on mouse-up are unchanged. Initialize still calls base.Initialize first and then CreateItemsArray, only when not initialized.

The same pattern exists in WindowData and kTextGame, so I am cleaning those up together to keep the codebase consistent. WindowData's Update, GetWindowTitle and GetWindowData lose their `windowData` alias. kTextGame's CanPlay, PlayNext(bool), Stop, SetNongameItemsVisible, DoCorrect and DoWrong lose their `textGame` alias. In Stop, the order of HideWindow, ShowAvailableItems, ShowAvailableItemsText and then ResetData must stay as it is, because ResetData empties the items the earlier calls restore. The comments I keep in these methods depend on that order. The call sites themselves do not change, and only these method bodies are touched. I should still search the project for any remaining `= this;` aliases of the same form.

There is no new behaviour to test, so the goal is to show nothing regressed. The build should compile. The existing behaviour of the popup menu should hold: items are built one per frame before initialization completes, drag scrolling arms only on a press over the menu, clicks and slider changes raise their handlers once, and UpdateRects keeps the menu on screen. The text game round flow and the data window's text reload on an index change should also work as before. A quick play-through of the menu, a text game round and the data window should confirm this.